The packaging-conversion screen on the terminal shows the wrong documents. Its dashboard counts for open, closed-today and late documents, and its lists of open and previous documents, all pull documents of the EX type. Scanning a barcode only accepts codes that start with "EX." and rejects packaging-conversion codes as invalid. Operators therefore see and open documents that belong to another workflow and cannot scan the ones they are meant to work on. Every count, list and barcode check on this screen should work with packaging-conversion (CE) documents only, so that operators see and scan the right work.

This view model builds several DocumentFilter instances. Today every one of them sets DocumentTypeId to DocumentType.EXId. The open count takes open documents up to today. The closed count takes closed or finished documents dated today. The late count takes open documents with a MaxDate of yesterday. RefreshOpenDocuments loads the open ones, and RefreshPreviousDocuments loads everything that is not open. The barcode handler cuts the prefix before the first dot and rejects anything whose prefix is not "EX", ignoring case, with the toast "Código de barras inválido: ". The screen is meant to edit CE documents, as the new dialog that hosts PackagingConversionDetailViewModel shows. Tying it to EX is the whole defect.

DocumentType is gaining a CEId constant. I plan to point all five filters at it and change the accepted prefix to "CE". I could pull the type id into one field, or take it through the constructor, so that the five sites cannot drift apart. But each filter is written out inline in the existing style, and this view model serves a single document type. So I keep the edit narrow and make sure no EXId reference is left behind. I also update the comment next to the prefix check so that its example reads "ce.123" and not "ex.123".

There are a few edge cases. The comparison still ignores case, so "ce.123" and "CE.123" both pass. The lookup still uses the full trimmed code, not the prefix. An EX barcode scanned here now fails with the same invalid-barcode toast, which is what I want. Two things still need a look: whether the stored Code for the CE document type really is "CE", and whether the server knows the GUID ending in 0008. If either is wrong, the filters will quietly come back empty.

A test should check three things. All five filters carry CEId, and their status and date settings stay as they are. A "CE."-prefixed code in either case gets past the prefix check. An "EX."-prefixed code is rejected with the invalid-barcode error.